Once the last level is won, the saved "lock" value reaches 10. The level select screen then hides none of the lock overlays, so every level looks locked again. Any saved value of 9 or higher should hide all ten overlays, so finishing the game never re-locks levels.

Update in levelselect rereads the "lock" pref every frame. It branches on exact equality: a value n hides lok[0] through lok[n], and 9 hides all ten. Anything outside 1 to 9, such as the 10 stored after winning level 10, falls through every branch and hides nothing. The overlays start visible, so the player sees all levels locked. The fix is to treat 9 as a floor rather than an exact match: 9 or more hides everything. That is the smallest edit and keeps the ladder of branches as it is. A missing key still reads as 0 and hides nothing. Overlays are still never re-shown here.

Separately, guimanage writes "lock" on every win, so replaying an early level can lower the value. It should only raise it. Damage also needs to stop counting hits after the die hit. The tests should set lock to 10 and check that no lok overlay stays active. They should also confirm that replaying level1 with lock at 5 leaves it at 5.